Loading minimal-XML list item entities has two problems. First, the element-name check for list, page library and form library items depends on the machine's current culture, so on some locales a valid entity name can fail to match and the whole load aborts. Second, a content type name written as a child element, rather than as an attribute, is ignored. Both should load reliably.

Today the deserializer uppercases Element.LocalName with ToUpper() and compares it against "LISTITEMENTITY", "PAGELIBRARYITEMENTITY" and "FORMLIBRARYITEMENTITY". If none match, it throws UNSUPPORTED_ENTITY_TYPE_XML_MIN. ToUpper() follows the current culture. Under a culture such as Turkish, the lowercase "i" in a name like ListItemEntity maps to a dotted capital, the comparison fails, and a valid file is rejected. I'll switch to ToUpperInvariant(). I prefer that to rewriting the checks as string.Equals with an ordinal ignore-case comparison, because it keeps the current structure. The same ToUpper() comparisons in the event loader that picks the surrogate need the identical change, or the two stages could disagree.

ContentTypeName is only read from the attribute. I'll also read a ContentTypeName child element's InnerText. When both are present, the element wins because it is read second. Tests should load lowercase-i entity names under a Turkish culture, and cover attribute-only, element-only and both forms of ContentTypeName.